In the layout code that places the controls below the password field, the horizontal starting offset is stored in a variable named `Y`. That name suggests a vertical coordinate, and a reader can easily misread the layout math. The variable should be named for what it is, with no change to how the controls are placed.

The layout routine computes `3 * ctrPassword.Height / 2 + marginWidth` and uses it two ways. It is subtracted from `ClientSize.Width` to get `width`, and it is the first argument of `new Point(...)`, which is the x coordinate. The second argument of that Point is the vertical one: `ClientSize.Height - marginWidth`. So the value is a left edge. Calling it `Y` puts a vertical-sounding name on the x argument, right next to the real vertical value. That invites mistakes when someone later edits positions such as the `ctrDeviceId` placement.

I'll rename it `left`. That matches its role as an x offset and the width calculation beside it. I'm not using `x`, because `left` reads more naturally next to `width`. The rename is local to this block, and the arithmetic stays the same, so the layout should not change. I still need to check the rest of the method for other uses of `Y`. No new test is needed. At most, a quick check should confirm the controls' positions and sizes are the same as before. A similar naming cleanup elsewhere renames `closeKeys` to `keys` in `ReconnectAll`, because that list feeds `Connect`, not a close.